Three things in the duplicate results window do not behave as they should. When I right-click a single file in the results list, I should get the mark and unmark entries for that file. When several files are selected, I should get the entries that mark or unmark the selection instead. None of these list-only entries belong in the Action menu on the menu bar. Marking a folder "with sub-folders" must take that folder and its sub-folders, but not a sibling folder whose name only begins the same way (b, not bb). Finally, the window should open on top whenever its Always-on-top item is ticked.

The mark entries mMark, mUnMark, mMarkSel and mUnMarkSel live in cMenuAction. The same actions are also reachable from m_action on tMenu. What users see depends on how each entry's Available flag is set before a menu opens. For a single right-clicked item, only the plain mark and unmark entries should be available. Once a second item is selected, right-clicking one of the selected items should keep the whole selection and switch to the selection entries. The drop-down from the menu bar should offer none of the four. I want a test that drives this the way a user does. It raises a right-button OnMouseDown at the centre of the item's bounds from GetItemBounds, shows cMenuAction at that point, reads the four Available flags and closes the menu. For the menu bar, it sends a move and a left press over m_action's bounds. I expect "1,1,0,0" with one item, "0,0,1,1" with two, and all zeros from the menu bar. The test must call HideDropDown afterwards so the open drop-down does not leak into later tests.

The sub-folder scope is harder to reach. Calling through the window stops early: ShowSizeColumn already ends in a MissingMemberException when the mark is set through its hidden member name. So the test goes straight to the scope itself. It finds the nested closure type that has a targetPath field, sets that field from the second result's path, and invokes the last of the ApplyCheckState-named instance methods on each result. The predicate must accept b and b/sub and reject bb, which gives "0,1,1,0,0,0". A bare prefix comparison on the path string would wrongly let bb in. I still need to look at how the predicate builds its prefix and make it end at a folder boundary.

The other issue is start-up. m_AlwaysOnTop can be ticked while the form's TopMost property is never set from it, so the tick and the real window state disagree until the user clicks. Setting TopMost from m_AlwaysOnTop.Checked during initialisation, next to the other view setup, brings them into line.

A separate test opens the main window and asserts that both the tick and TopMost are true. It then asserts that one PerformClick clears both, and it always closes the window in a finally block.